The invoice collection view crashes with a null reference when it starts up before the list of lookup views has been loaded. In that case it should skip choosing a default view and keep working, instead of throwing during setup.

During setup for the "cfactureCollectionView" class name, the view model searches this.Lookupviews for the entry flagged isdefault. If none is found, it searches again for an entry flagged standard, and whichever it finds supplies Myviewid. Both searches call Where directly on Lookupviews. So whenever that collection is still null, which probably happens if loading hasn't finished or returned nothing, the setup throws before Myviewid is ever touched.

I'm applying the null-conditional operator to both queries. A null Lookupviews then produces a null mye, the code falls into the else branch, mye2 comes out null as well, and Myviewid keeps whatever value it had. I chose this over wrapping the method in a single early-return null check because the existing fallback structure stays exactly as it is. I'll also need to look into what code downstream expects from Myviewid when neither lookup finds anything. A test should cover three cases: a null Lookupviews, where setup must not throw and Myviewid must stay unchanged; a list with an isdefault entry; and a list that has only a standard entry.